When I confirm a save of the configuration, the program writes a file for each interface (RS485, RS232, CAN, LVDS/SPORT, SPI, I2C, GPIO) plus a combined configuration file. If any of those files cannot be written, for example because it is locked or the folder is read-only, nothing tells me. The dialog behaves as if the save worked, and I only find out later that the settings on disk are stale or truncated. I want a clear message whenever part of the configuration failed to save, so I know to retry or fix the problem.

After the user answers Yes to the confirmation box, this handler runs a series of independent try blocks. Each one opens an XmlTextWriter on a file, writes the nodes for one interface and closes it. The last block writes the combined file, which repeats every node under one "root" in the same order: RS485, RS232, CAN, LVDS/SPORT, SPI, I2C, then GPIO1 through GPIO6. Every catch is empty, so an exception from the constructor or from any write just disappears. The next block still runs and the method returns normally. The comment above the RS485 writer already says the user gets no indication of failure, and that is the whole complaint.

I want to keep the existing shape. Every file should still be attempted even if an earlier one failed, because that is how the code behaves today. I also don't want one box per failing file, which could mean eight boxes in a row. So I'll declare a bool saved = true right after the Yes branch is entered and set it to false in each catch. Once the combined-file block has run, I'll show a single "Configuration Not Saved" message if the flag was cleared. The other approach the code suggests is one big try around everything, or rethrowing. Either would stop at the first failure and change which files get written, so I'm avoiding both. The message goes inside the Yes branch, so answering No still never produces it.

Some edge cases stay as they are. A writer that throws partway is still never closed, so its file may be left truncated or locked. I'll reword the RS485 comment to say the catch notes the failure and the user is told once all files have been attempted, rather than claiming the failure is silent. A failure in any single file is enough to trigger the message, including the combined file alone. The flag is local to this invocation, so a previous failed save doesn't carry over. The "0" sent to the parent on every confirmed save is sent before any writing happens, so the user can be told of a failure even after that.

The other save path, the button3_Click handler that writes the per-interface files and then asks for a combined-file path, needs the same treatment so both places report failures with the same text. It has a few extra spots. The StreamWriter that first writes the chosen path into the file can throw and should report and return. Its combined-file catch should report directly. The load side also swallows errors, and it is getting a failure flag of its own. I should check that its reader no longer holds the file open after a pass throws.

A test should make one target file unwritable, for example by holding it open or putting a directory in its place. It should then confirm the save and assert that "Configuration Not Saved" appears exactly once, on both Save as and Apply. A successful save must show no such box.